Building a scene in the host fills blank references on whatever root objects the active scene holds at that moment, not only on the objects that scene just created. When the game scene is built after the app scene, or the game is started a second time in the same process to act as an app restart, objects that belong elsewhere can get filled again. Each scene build should fill only its own objects, so every run starts clean.

Today BuildAppScene and BuildGameScene both end with FillAll, which walks SceneRoots(), meaning the root GameObjects of SceneManager.GetActiveScene(), and calls Engine.FillPlaceholders on each. That set depends on what happens to be live, not on what the build just made. The game scene is built after the app scene, so its build probably also sweeps the app objects, and a second GameRun in one process, which the tests use to restart the app on the same save folder, may find objects left from the first. What FillPlaceholders does to an object that is already set up still needs a look. Either way, fill results depend on run order.

Each build already holds references to everything it creates, so I will pass those in: the controller, camera, canvas, both audio sources and the AppSceneRoot for the app scene, and the controller, play field, canvas and GameSceneRoot for the game scene. FillAll takes params Object[] and turns a Component into its gameObject; anything else is cast to GameObject, so a root of another type throws, which is acceptable because every caller passes one of the two. I need an Object alias because System also defines Object. SceneRoots then has no callers and goes. A test should run two GameRuns on one save path and check that the second starts up just like the first.